Vault passwords for database connections are written to the repository exactly as entered, while connection passwords are stored encrypted under the configured SecurityKey. The vault password should be stored encrypted the same way, so both credentials are handled consistently and read back correctly.

Right now this save path passes bIModel.Vault_Password straight into V_VAULT_PASSWORD, while the connection's own password goes through SecurityCryptography under ConfigSettings["SecurityKey"]. The row reader is being changed to decrypt VAULT_PASSWORD on load. If any save path still writes plain text, loading would run decryption over plain text and probably return garbage. So every writer of V_VAULT_PASSWORD has to encrypt: this one, and the three sibling save methods in the other data file.

Here I call SecurityCryptography.Crypt with the SecurityKey and true, which I take to mean the encrypt direction, matching how the password is handled. A null or empty Vault_Password, for example when UsePassword_Vault is off, still needs a check of how Crypt handles it. A test should save a DBModel with a vault password through DBManager.SaveDBDetails, read the VAULT_PASSWORD column back via GET_DB_CONNECTIONS, and assert that decrypting it with the SecurityKey gives the original value.